Callers across the subsystems and checks still downcast the project context to ProjectContext4 just to read Configuration.Build, IdeInfo, ProjectDirectory or BuildIntermediateDir. The casts are noisy and brittle. These members should be usable directly from the context type callers already hold.

In LoadConfiguredMcu I cast `project` to ProjectContext4 twice. The first cast reaches Configuration.Build so I can pull the PicoSDKSettingsExtension out of the CMake mode settings. The second reaches IdeInfo, which I then cast to IDELevelProjectInfoForDebugging to read GDBExecutableOverride. The NRF, ESP-IDF, Arduino and Mbed code does the same kind of ProjectContext4 cast. The cause is that the base context type probably does not expose these members with usable types, so every caller pays for a hard cast that throws on any other implementation. Once the members sit on the context type itself, I can drop both casts here and read project.IdeInfo?.GDBExecutableOverride directly.

The null-propagation chain has to stay as it is. A non-CMake build, missing mode settings or a non-Pico extension still yields null and makes the method return null. A null IdeInfo still passes a null GDB override. I need to confirm IdeInfo's declared type now carries GDBExecutableOverride. A test should check that a Pico CMake project produces an MCU, that other projects return null, and that the override flows through.